Crafting in the workshop gives the player the crafted item, and reports it as crafted, even when taking the ingredients out of the inventories fails. A failed craft should grant nothing and raise no crafted event, so players cannot get items for free and analytics stay correct.

Right now the craft method starts a transaction over the inventories with a success callback, which removes the ingredients, and a failure callback, which only logs "Transaction for craft from inventories failed". The code that calls m_Player.Inventory.AuthAdd(craftedItem), MainAnalytic.WorkshopItemCrafted and OnItemCrafted.Invoke sits after the transaction call, so it runs whichever callback fired. If the transaction fails, the player still gets the item and listeners hear about a craft that never happened. If the callbacks run later instead of during the call, the item is even granted before the ingredients are taken.

I will move those three calls into the end of the success callback, after the ingredient removal loop. Then they run only once the ingredients are gone, and the failure path does nothing beyond its log. I considered adding a success flag and checking it after the call, but that breaks if the callbacks are deferred; putting the calls in the callback works in both cases. A test should check that a failed transaction leaves the inventory unchanged and fires no OnItemCrafted. A successful one should add the item exactly once and raise the event once.